Pushing the top face of a simple column up by some distance should give a taller column. Today the push-pull on a 0.4 x 0.4 x 3 column's top face with offset 0.5 leaves the column unchanged, because the merge with the added piece comes out with volume 0. The cause is the point-in-face test on trimmed faces: it misclassifies points that lie on the line of a face edge. Such points should be classified consistently so that simple push-pulls and unions work.

`my_uv_point_inside_loops` counts ray crossings against sampled trim curves. The ray runs along +v when the surface is periodic in u, else along +u. The crossing rule is half open, `(a > p) == (b > p)` skips a segment, so a ray exactly through a sample point is meant to count it once. That only holds if the two trim curves meeting at a loop vertex agree on the vertex coordinate. In practice they end a rounding apart, one at 4 and the other at 4.000000000000001. A point on the line of a face edge then sends the ray straight through the vertex, and it can be counted by both neighbouring curves or by neither, instead of exactly once. The parity flips and an inside point reads as outside, which is probably why the merge during push-pull loses the added piece.

I could snap endpoints together or merge vertex samples across curves, but that touches the sampling and the loop assembly. It is simpler to move the ray's origin a hair sideways, perpendicular to the ray direction. For the periodic-in-u case the ray goes along v, so I shift x. Otherwise I shift y. The shift is 1e-9 times one plus the UV domain diagonal length, so it scales with the parameter range and never vanishes. Both the straddle test and the intersection comparison have to use the shifted point, so they stay consistent.

The shift is far below any real feature, so genuinely inside points stay inside. A point right on a boundary is ambiguous either way. A test should push-pull the column's top face by 0.5 and assert a volume of 0.56.